Two of the condition cases in this switch always report false, even when none of their failure checks fire, so those conditions can never pass. The abyss HP value is also read from the whole species string, suffix included. Both should work as intended.

Two cases in the switch have the same shape: one sits just before the "gen {0} at pos({1}, {2}) failed, its too large" case, the other just before "0011". Each runs a few guard checks that return false, then ends with another return false. As a result the case returns false on every path, and the guards do nothing. The final statement in each should return true, so that a target passing every guard is accepted. I am keeping the guards as they are and changing only that final result. Tests should check each case both ways: true when all guards pass, and false when any guard trips.

In the abyss branch, float.TryParse is given species.Substring(0, species.Length - 0), which is the whole string. With the trailing suffix still attached the parse probably fails, so abyssHP stays 0 before the 1789f scaling. Taking Length - 1 drops the final character before parsing, which matches the one-character Substring(species.Length - 1) used in the branch condition. That condition compares a single character against "abyss", so whether this branch is ever reached still needs a look. A test should pin down the parsed HP value for a representative species string.